The server-admin tests cover the same ground twice. One test has a single game start a server and join it itself, then logs in as admin and runs remote Lua. A second test uses a separate guest game against a host started from the Connections screen, but only covers broadcast and level change. Admin login and remote Lua are never tested the way a real remote admin uses them. I want one flow: a joined guest is denied with a wrong password, logs in with the right one, and its remote Lua is answered by the server. The suite's header comments should describe what the tests cover now.

Right now `AdminLogsInThroughTheServerWindowAndItsRemoteLuaIsAnsweredByTheServer` runs everything inside one process. It switches to a fresh `VSession` and builds a `YargisServer` by hand with `AdminPassword` and `AdminRemoteConsole` set in the initializer. It then points its own `YargisClient` at loopback and pumps until the lobby shows. The server window, the login tab, the wrong and right passwords, and the Lua round trip are all checked against a client that is also the server's host. The other test, `RemoteAdminsBroadcastReachesTheClientAndItsLevelChangeIsPickedInTheHostsLobbyAndFollowed`, already has the realistic setup. The host clicks Start server, and a separate guest joins and logs in through `GuestLogsIn`. That helper types "secret" blindly and asserts nothing about the login itself.

This is duplication with a weaker version of the important half. The Lua check ends with a dequeue from the host's own `Global.Session.Messages`, which says little about a remote admin getting its answer. I'd rather fold the login and Lua steps into the two-game test than keep both. The in-process test mainly re-proves what the guest flow can prove more faithfully, and each networked test is costly to set up.

I'll split the guest's work into smaller steps that the host side can assert between. `GuestOpensTheAdminLogin` clicks the lobby button named after the server, then the admin tab. `GuestLogsIn(string password)` fills the password box on the shown tab, clicks the login button, and returns what the box holds afterwards. That lets the host assert, through `guest.Ask`, that a successful login clears the box. I still need to check that `Ask` passes a string result back and not only a bool. The old broadcast helper becomes `GuestRunsLuaBroadcastsAndChangesTheLevel`. It first updates the window so the admin tab replaces the login tab, then sends the Lua line "WriteLine('pong')" before the broadcast and the level change. On the host side I add `AdminRemoteConsole = true` next to `AdminPassword`, since the Start server path probably doesn't enable the console. The test name and its comments grow to say it now logs in and runs Lua.

There are some edge cases to watch. The wrong-password check waits for `IsAdmin == false`. That is also the state before any answer arrives, so the check alone is weak. The later wait for `Global.Network.IsAdmin` after the right password is what actually shows a login went through. The old test asserted that the admin tab differed from the login tab. Here, `Send` only finds the Lua button on the admin tab, so a login that never took would fail there. The Lua answer now has to be read on the guest. I'll use `MultiplayerTests.GotChat("pong")` under `Until(guest, ...)`, and I need to confirm that helper exists and looks in the guest's own messages. The order also matters: Lua before the level change, so the reply arrives while the session is stable.

Other files are getting the same pruning. In the multiplayer tests, the host-chats-with-itself test goes away and the password test loses its ban part. A save/load test for refused versions is also dropped. Each header comment moves from issue numbers to a plain description of what the file covers. Here that means dropping the mention of LAN discovery and naming admin login, remote Lua, broadcast and level change.

The merged test should pin down the full path a remote admin takes. The guest opens the server window from its lobby and is denied with a wrong password. The right password is accepted and the box is left empty. Its remote Lua output comes back to it as chat, and its broadcast shows as centre text. Its level change is picked in the host's lobby and followed by the client. The existing reset of the lobby's remembered level through reflection stays around all of it.